In GetCityNameFromReverseGeoCodeResponse, the local that collects the result is named localNameStr even though it holds the city name. That name hides what the method returns. It should be named for what it holds so the code reads correctly and stays easy to maintain. Behaviour must not change.

Today the method walks the address components of the first reverse-geocode result. When a component's first type is "locality", it copies that component's long_name into localNameStr. At the end it returns that variable. If nothing matches, or if the try throws before any match, it returns an empty string. The problem is only the name: localNameStr says nothing about it being the city. This is part of a wider cleanup of misleading names, such as problems becoming changes, Breeders becoming Owners and lang becoming lng, so I want this name to match the method.

I'll rename it to cityName in the declaration, the locality assignment and the return. The variable is local, so no callers are affected. I'm leaving the switch, the empty catch and the results[0] indexing as they are, since changing them would go beyond a rename. A test should confirm the same outputs as before: the locality's long_name when one exists, and an empty string when there is none or when results is empty.